The job name read from the input XML goes straight into the destination folder path. A name that is empty, contains separators or ".." can make the import create, clear or write folders outside the destination directory. The import should refuse such a job with a clear error.

Right now, after the profile tables are filled, the code builds destJobPath by joining destPath and aktJob and then works on that directory, including when it already exists. It never checks aktJob first. The file already has isJobName. It resolves destPath and destPath plus the job with Path.GetFullPath and accepts the job only when the parent of the resolved path equals the base path. I want to call it before destJobPath is built and throw an ArgumentException naming the bad job, so nothing touches the file system. I prefer this over cleaning the name, because a changed name would quietly point at a different folder.

One detail in isJobName: only backslashes are trimmed from fullPath. A name ending in a forward slash may leave a trailing '/', so the parent-directory comparison would give the wrong result. I will trim both separators. The existing catch branch in isJobName, and where the new exception ends up in the caller, still need a look. Tests should show that a plain name passes and that "..", "..\\x", "a\\b", "sub/" and empty names are rejected before any directory is created or deleted.